The Inspection Reading form event handlers leak their reference to the SAP Business One form whenever a data event is cancelled. If loading or validating the document throws during Add or Update, or a delete is refused or fails, the handler cancels the bubble and keeps `TemporaryForm`. The After handler, which would normally clean up, may not run, so the reference is never released. Repeated failed saves or refused deletes can leave COM objects pinned. Every cancelled Add, Update and Delete in these handlers should release the form reference.

In the Before handlers for Add and Update, `TemporaryForm` is frozen and the document is loaded from the form. On an exception, the catch block thaws the form and calls `SetBubbleEvent(false, ...)`. The comment there says the After handler may not run on failure, so the thaw happens locally. The form reference is still held and never released. That is the leak: whatever normally releases the form later is skipped when the event is cancelled. So I add `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)` right after the thaw in each catch.

Delete needs different handling. The form is thawed in a `finally` on every path, and a refused `CanDelete()` cancels without throwing. Releasing unconditionally in the `finally` would be wrong. On success, the After handler still repeats the thaw on `TemporaryForm`, so the reference must stay alive. I track a local `cancelled` flag, set it both when `CanDelete()` fails and in the catch, and release only when the flag is set. The single-statement `if` around `SetBubbleEvent` needs braces so the flag assignment belongs to it. In every case the release comes after the thaw, because freezing a released object would fail.

The same pattern exists in the sibling Inspection Reading handlers for other object types, and they need the identical fix. A test should cover three cases. A throwing `LoadFromForm` on Add or Update should release the form once. A false `CanDelete` should release it after thawing. A successful delete should not release it.